SceneMessenger breaks when a handler sends another message while one is already being dispatched, or when a handler throws. Queued subscribe/unsubscribe operations can then run in the middle of an outer send, or the messenger stays stuck thinking a send is in progress. Nested sends and handler exceptions need to leave it consistent.

Today SendMessage bumps _sending, walks the handler list for messageName, decrements _sending, and then unconditionally replays _lateOperations. A handler that calls SendMessage re-enters. The inner call finishes and flushes the queued operations while the outer foreach is still iterating _handlers[messageName]. Modifying that list mid-enumeration probably throws or skips handlers. Separately, if a handler throws, _sending is never decremented. Every later subscribe would then be deferred, and the queue would only drain at the end of the next send.

I'm wrapping the dispatch in try/finally so the counter is always restored. After the decrement I return early while _sending is still above zero, so only the outermost send replays the queue, in order. I considered snapshotting the handler list instead. That would fix enumeration, but the ordering promise, subscribe then unsubscribe leaves the handler unsubscribed, depends on a single flush at the end. An exception currently skips the flush entirely, so the queue then waits for the next outermost send. Tests should cover a nested send that subscribes, a throwing handler followed by a normal subscribe, and the subscribe-then-unsubscribe ordering.